The out parameter of the adapter lookup calls, GetExternalOrUsbAdapterBasedOnAddress and GetInternalAdapterBasedOnAddress, is bound to differently named locals in different places. In the UDP enable path it is called adapterToUse, and in the client connect path it is called errorMessage. Neither name says what the value is. I want the local to have one accurate name everywhere, so readers stop misreading it. Behaviour must not change.

In the UDP server enable routine, the second argument of EthernetAdapterFiguringOutClass lookups is written into a local String named adapterToUse. That name is misleading, because the return value is already assigned to m_eEthernetAdapter. The client connect code elsewhere writes the same out value into errorMessage, which suggests a failure string. The value is probably the local address chosen for the adapter. I have not traced that back into the lookup implementations, so it is an inference, but it is the reading that fits both call sites. I will rename the local to localAddress in both places. This covers the external-or-USB branch, which runs only when the adapter is still ETHERNET_INVALID, and the internal branch, which recomputes on every enable. I could also start using the value, but the task is clarity only. Neither routine appears to read the variable after the call, so renaming it is enough and keeps behaviour the same.

This is a pure rename, so the main risk is a missed reference that breaks the build. I will search both methods for the old names. No new test is needed. The existing enable and connect tests should still select the same adapters for external, USB and internal addresses.